The schedule-building code wraps every `Convert.ToInt32(timestart)` and `Convert.ToInt32(timestop)` call in an explicit `(int)` cast. The call already returns an int, so the cast is pure noise. It also hints that some conversion is happening when none is. The casts should go so these boundary assignments read plainly, and the hour values stored in `vec0`, `vec1` and `vec2` must not change.

In each branch that splits the day into occupied and unoccupied segments, the boundary hours go into `vec0`, and in some branches `vec1`, as `(int) Convert.ToInt32(...)` of `timestart` or `timestop`. `Convert.ToInt32` already returns an `int`, so the extra cast does nothing. The rounding behaviour is untouched: halves still go to the even hour, so 8.5 becomes 8 and 9.5 becomes 10, as the existing comment says. I'm dropping the cast everywhere it appears alongside `Convert.ToInt32` on these hour values: the two-segment and three-segment cases and the overnight case where the stop hour comes first. I'm also cleaning up the redundant `(int)` on `strArrays*.Length` in the zone-loads parsing loops in the same pass, since `Length` is already an `int`.

I'm not touching the rounding or swapping in `Math.Floor` or a plain truncating cast. That would move the segment boundaries for half-hour times, and this is meant to be a readability change only. The behaviour a test should pin down is the rounding: schedules built from `timestart`/`timestop` of 8.5 and 9.5 should still give `vec0`/`vec1` of 8 and 10, with `vec2` fixed at 24. The `kthcount` and `val0`/`val1` assignments stay exactly as they are.